Ghost shop item 1 does nothing for the fishermen's catch loop today. Buying it should speed up fishing: its value is a percentage that shortens the wait between catches. It should stack with the fishing speed and the green potion, so players get what they paid for.

Right now fishing() waits Fishing_Interval / (fishingSpeed × the green potion factor) between catches. Nothing in that wait reads the ghost shop, so item 1 has no effect. The other ghost shop items in this set (fishery price, fever length, lottery gold, fish bowl gold, boat speed, capacity) each raise their base by the item's value in percent. For fishing, "faster" means a shorter interval. So I divide the interval by (100 + getGhostShopItemValue(1)) / 100 and leave the existing speed and potion factor in place, so the three multiply together.

I write it as Fishing_Interval × 100f / (100 + value), in float, so a value that isn't a multiple of 100 isn't truncated. A value of 0 leaves the timing as it is now. The value is read on every loop, so a purchase takes effect from the next wait. The class summary should mention item 1 next to the green potion. A test should set the item to 50 and check that the catch count over a fixed wait goes up: the interval drops from 3 s to 2 s, giving 15 catches in 30 s.